In RPStatusEffectRegistry, where class and passive status effects are created, the effect's name is set through a redundant cast to Object. This is noisy and harder to read. The name assignment should read directly on the effect, with behaviour left exactly as it is.

Two spots set the name of a new ScriptableObject. One is the loop that builds an SE_RPClass for each RPClassType. The other is the generic RegisterPassive<T>, which is constrained to StatusEffect. Both do it as ((Object)se).name. StatusEffect probably derives from ScriptableObject, so name is already reachable on se. The cast adds nothing beyond clutter, and it makes the reader check which Object is meant. In the generic method the constraint where T : StatusEffect is enough for the compiler to resolve name without the cast.

The fix is to write se.name directly in both places. The values stay the same: GetEffectName(cls) in one place and effectName in the other. The one thing to confirm is that no StatusEffect subclass or SE_RPClass hides name with a member of its own. If one did, dropping the cast would change which member gets assigned. Nothing else needs to change. A quick check that the registered effects still resolve by their names, for example by looking them up by the GetEffectName result, covers it.